The change-summary handler file imports namespaces it no longer uses: the UI preferences, SCM DTO, SCM client operations and change-summary cache namespaces. They clutter the file and suggest dependencies that are not there. The header should list only the namespaces the handler actually relies on.

The handler's using block pulls in com.ibm.team.foundation.ui.preferences.common, com.ibm.team.scm.common.dto, com.ibm.team.scm.client.operations and com.ibm.team.filesystem.changesummary.cache. I believe nothing in this file resolves against them any more. The preferences one stands out most, since a UI preferences namespace makes the handler look tied to UI settings. Stale imports like these make readers hunt for dependencies that don't exist, and they may keep an assembly reference alive for no reason.

Before dropping them I still need to check every type name in the file so nothing was resolving through one of those four. The traps are extension methods and same-named types. For example, a DTO type could exist under both scm.common.dto and scm.rich.rest.dto. Removing the scm.common.dto import could then silently switch which type binds, or break the build, and I need to rule that out. The other imports stay as they are. No behaviour should change, so the real check is a clean build plus the existing handler tests still passing.